In CivArchiveBrowserPage, the two filter-row toggle templates are named by position, FirstFilterToggleTemplate and SecondFilterToggleTemplate. They should be named for the filter rows they serve, so readers can see which template goes with the type filters and which with the base-model filters, and reordering rows doesn't leave misleading names.

The page builds its browse grid in code. Row 1 is created with CreateFilterRow bound to "TypeFilters" using FirstFilterToggleTemplate, and row 2 is bound to "BaseModelFilters" using SecondFilterToggleTemplate. Both templates are static FuncDataTemplate<object> fields in the other partial of the class, and both call BuildFilterToggleButton. The ordinal names give no hint of purpose. Anyone reordering or adding rows would have to cross-check the call site. I'm renaming them to TypeFilterToggleTemplate and BaseModelFilterToggleTemplate.

I could merge them into one field, since the factories are identical. I'll keep two separate instances because each row may need to diverge later. Sharing one template across two ItemsControls is probably fine, but I'm not testing that here.

The rename touches only the field declarations in the other partial and the two call sites in this file. I should search the project for any other references to the old names. Behaviour doesn't change, so a build plus a quick check that both filter rows still render toggle buttons is enough.